The smoothing test only runs the Taubin passes with good lambda/mu values. Nothing checks that the smoother's confirmation step warns when the parameters would amplify noise instead of damping it, or that cancelling it declines the run. That warning protects users from wrecking a scanned mesh, so a test should pin it down.

The test currently builds a t_Smoother with k_BP 0.1, lambda 0.6314, mu -0.674 and skipDist 0, then goes straight into the doSmoothN-style setup. getConfirmValues is never called, so its bad-parameter check is untested. I'll build the smoother with lambda 1.0 and skipDist 0, leaving mu unset. By my reckoning the highest-frequency gain is then -3.2, which should be flagged. Both dialogs it can raise, "bad smooth parameters!" and "confirm smooth parameters:", get answered with Cancel through nested FormJobs.Answer scopes. The test then asserts that getConfirmValues returns false and that valS contains "settings will enhance noise". After that I set lambda 0.6314 and mu -0.674 again, so the rest of the test runs exactly as before.

Answering message boxes probably goes through shared static state. So this class joins a "boxes" xUnit collection, which keeps it from running in parallel with other tests that answer boxes. Other classes that use FormJobs.Answer, such as VolumeMeshJobs, probably need the same collection, and I still need to check that.